The Vast company model is moving out of the old Core namespace into the Application layer's shop-management value objects. The SQL repository that reads Vast companies still refers to the old location. It needs to point at the new home so the solution builds and every layer shares one type.

VastSqlRepository.GetCompanies currently returns Core.Vast.Models.VastCompany[] and calls Dapper's Query<Core.Vast.Models.VastCompany> against a batch. That batch either returns an aliased result set or only prints a message when the table is missing. Once the model lives under ELVIREN.MeldaZa.Application.ShopManagement.ValueObjects, that partially qualified name no longer resolves. I prefer a using directive for the new namespace with the bare VastCompany name over another fully qualified path. That matches how the sibling Core.Data interfaces and the RestSharp-based client are being switched, and it keeps the signature short.

Dapper maps columns to properties by name. So the moved type still needs to expose the same property names the SQL aliases target, and that is worth checking. The IVastSqlRepository interface, probably in Core.Data, must return the same type, or the implementation won't match. A test should confirm that GetCompanies still yields an empty array when the table is absent, and that it maps each aliased column onto the relocated type.